The booster table loader reads poorly because of its variable names. In BoosterInfo.Parse, the index that walks the fields of one CSV row is called `line`, though it counts columns within a single row. In the loading loop, each parsed BoosterInfo is held in a variable called `gameItem`, which looks like a copy-paste from the game item loader. Anyone reading or changing this file is misled about what these values are. The names should match what they hold, and parsing behaviour must stay exactly the same.

BoosterInfo.Parse takes the already-split fields of one row and reads them in a fixed order. It reads the booster type, the price type, price, effect value, then the title string id and the two description string ids, advancing an index named `line` after each read. The outer loader already has a real line number, `i`, which it uses in the "fail to parse booster... line:" warning. Having `line` mean a column inside Parse and a row outside it is confusing, so I'm renaming the inner index to `column`. Likewise, `gameItem` in the loader is a BoosterInfo and is keyed into `boosters` by `boosterType`, so I'm calling it `booster`.

This is a pure rename, and both variables are local. I considered leaving `line` and just adding a comment. But the next person adding a field would still read `stuffs[line++]` and have to stop and think, and the rename costs nothing. I'm keeping the post-increment style so the field order stays obvious.

Nothing else in the file needs changing, since neither name escapes its method. The try/catch still turns an out-of-range index or a bad int into a `false` return. The duplicate-type check still keeps the first row for a type and only logs later ones, and the log messages stay word for word. A quick regression check would load a known table, including a malformed row and a duplicate type, and confirm the same entries and warnings as before.